In the play-report code, the local variable holding the "utime3" value is named startTime. It actually holds elapsed seconds, not a start time, in both the type 8 branch and the branch above it. Rename it so the name matches what it holds, and behaviour stays unchanged.

Right now both branches compute a duration and store it in a local called startTime. One branch subtracts a parsed stored millisecond value from getTime() and divides by 1000. The type 8 branch subtracts _playStartTime from Time.time. That value goes into the "utime3" report property. Calling it startTime invites someone to think it's a timestamp, and that sits right next to the real _playStartTime field. I'll call it elapsedSeconds in both branches. Each one is a separate scoped local, so the rename has no collisions and doesn't touch the cast, the long.Parse call, the key, or the "localmode" entry.

This is part of a wider naming cleanup, like hasRememberedTab, lockView and onStart elsewhere. Those are independent files, though, so nothing else here has to change with it. No behaviour changes. The existing comments already describe seconds, so they stay accurate. A test, if any, should only confirm that "utime3" still reports the same integer seconds for both types.